The power-supply form still makes every device call through the old LBD wrapper object, which comes from a namespace the project no longer wants to depend on. As long as that reference remains, the form cannot build or run on the wrapper the rest of the application is moving to. Clearing faults, writing the maximum and default voltage, switching the filter and switching the output must all reach the hardware through the current wrapper. Their behaviour should stay the same: the same address, the same value, and the same zero-means-success handling.

Each device action in this part of the form calls a method on lbd_DllClass. The fault-clear loop calls LBD_ClearFaults for every entry whose Exist is true and then zeroes LastError and LastStatus. The voltage programming path converts VoltMax to an AD count and, only if that works, writes it with LBD_VotageMaxSet. It then writes the same count with LBD_VotageDefSet and treats a return of 0 as success. The filter and output handlers pick LBD_FilterOn/Off or LBD_DeviceOn/Off from FilterStatus or OutputStatus. The field behind all of these is being replaced by garriza_DllClass of type GarrizaDllClass, and the C_Functions using directive is going away. After that, every remaining lbd_DllClass reference is a compile error.

The least risky fix is a straight rename to the matching GARRIZA_ methods, keeping the argument lists and control flow untouched. That includes the existing "Votage" spelling, because I have to call the methods by the names the new class exposes. I don't want to change the voltage logic here. The default write still runs whenever ok is true, even after a failed maximum write, and the result checks still compare against 0. The new methods need to keep that return convention, and that is worth confirming in the wrapper. Some other calls in the project move from ref to out parameters, but the calls in this file take plain address and value arguments, so no parameter modifiers change here.

Other files need matching work. The serial-number probe and the change-status poll move to the new wrapper. Loops that used GUI_PS_COUNT switch to GUI_PS_ADDRESS_NUMBER, and the RealTime priority request has to tolerate Mono throwing an exception. A test should start the form on a recorded bus sample with one unit. It should then check that the filter-on command reaches that unit's address. It should also check that the device on/off and maximum/default voltage writes send the expected address and count.